When saving a sensor configuration file, a device query that throws partway through leaves the output file open and leaves the traffic-logging handlers attached to the device's stream. The file stays locked, and the next save on the same device logs every sent and received message twice, so its transaction log is wrong. A failed save should release the file and detach its handlers, keeping whatever traffic was logged up to the failure, so a later save on the same device produces a correct log.

The save routine opens the writer and writes the header before running any device query. It then subscribes AssociatedSafeSimpleStreamDataReceived and AssociatedSafeSimpleStreamDataSent to the device's stream and runs the chain of WriteOut calls. The existing comment says it plainly: if a later query throws, the writer stays open and the handlers stay attached. Nothing unwinds that state, so the file handle leaks. The next save subscribes a second pair of handlers on top of the old ones and logs each message twice.

I'll wrap the field queries, from WriteOutModelNumber through the capability-dependent sections, in a try. In its finally the handlers are detached and the writer is closed, after the traffic captured so far has been flushed. I won't try to reorder things so the header is written later or the file is only created on success. The file is deliberately created before any query runs, and the comment about subscribing after the header explains why the header stays out of the log. The fix should keep that ordering and only make the exit path symmetric. The same shape probably applies to the other device save paths, including the VN-200 one, and needs a look there.

The tests should put a device into a state where a query throws. For the VN-100 that means an IndoorHeadingModeControl value of the wrong type. For the VN-200 it means saving before GpsAntennaOffset is set. The test asserts the save throws, then reopens the file with FileShare.None to show no handle is left, then deletes it. After fixing the register, a normal save on the same device must pass the existing transaction-log check. That check compares the log against the device traffic, so a duplicated log fails it.